In the plugin settings, the minimal height step is always converted as if the height unit were type 0, whatever unit the user picked. With any other unit, the displayed step is wrong and disagrees with the ignore-smaller-than-height value. The step should follow the selected height unit.

When the settings model is built, `MinimalHeightStep` comes from `MillsToValue(MinimalHeightStepInMills, true)`. The second argument is hardcoded to true. Right beside it, `IgnoreComponentsSmallerThanHeight` goes through the same helper with `settingsService.HeightUnitType == 0`. So the boolean probably picks the target unit: true means the first unit type. Because of that, the step stays in unit type 0 even when the user has chosen another height unit. The two height-related values in the same model then end up in different units.

The fix is to pass the same `settingsService.HeightUnitType == 0` expression that the neighbouring field already uses. I am choosing this over inventing a separate flag so that the two conversions cannot drift apart again. I should still check whether anything reacts to a later unit change and recomputes the step, and whether a save path converts the step back assuming unit type 0. A test should build the model with a non-zero `HeightUnitType` and assert that the step is converted the same way `IgnoreComponentsSmallerThanHeight` is. It should also check that unit type 0 still gives the same result as before.